When the WCF channel drops or times out, the client wrapper logs in again and silently resends EjecutarSQL requests and AS_ApplyUpdates deltas. A statement or delta that already ran on the server can then run twice. Also, a network failure during ProgramLogin returns 0, which callers read as a successful login. Writes should not be resent after a dropped or timed-out call; the caller should get the inactivity notice instead. A login that fails on the network should report failure and an error text.

Today EjecutarSQL catches CommunicationException, calls InicializaServer and sends the same SQL again. AS_ApplyUpdates does the same on TimeoutException. EjecutarSQL's own doc comment admits the request could run twice, and for inserts or applied deltas that duplicates data. ProgramLogin's network catch blocks return 0, the value InicializaServer treats as a good login. So after a dropped channel, a failed re-login looks like success, and p_data_out is a boxed 0 instead of an array.

I want write paths to stop retrying. EjecutarSQL on a dropped channel or timeout throws a COMException with the inactivity notice. AS_ApplyUpdates on a timeout throws one built from the exception type name and Message, and its doc says the server may already have applied the delta. Its dropped-channel path keeps one log-in-again and one retry, per the updated doc. I am not turning every call into fail-fast. Read-only calls such as Progreso can still safely re-login and retry. ProgramLogin's CommunicationException and TimeoutException handlers return 1 so a network failure counts as a failed login.

The tests change to match. The existing re-login tests drive Progreso instead of EjecutarSQL, because EjecutarSQL no longer retries. The login test aborts the host and expects ProgramLogin to return 1 with a non-empty error. A new test restarts the server and calls EjecutarSQL, then AS_ApplyUpdates. Each must throw a COMException containing "El tiempo de inactividad ha sido superado", and the server console must never show "EjecutarSQL" or "AS_ApplyUpdates". That last check is the one that proves nothing was resent. How the dropped-channel case for AS_ApplyUpdates ends up with the inactivity message after its retry still needs a look in InicializaServer.